The virtual device client cannot connect under Mono. It opens duplex HTTP channels, which Mono's WCF does not provide, so the virtual station never comes up when the hardware station runs on Linux. The virtual devices window and the hardware station should talk over a transport Mono supports, with each device reachable on its own endpoint. Device callbacks such as scanner data, drawer status, key lock, MSR, Dallas key, EFT and printer events must still reach subscribers. Today that blocks the virtual station from being used or tested outside Windows.

Today the client builds one WSDualHttpBinding with a 60-second send timeout and shares it across every device type. It connects to http://localhost:8711 with a per-device path under MelriVik/NAV/VirtualDevices. Drawer, Printer, Scanner, DallasKey, KeyLock, MSR and EFT go through DuplexChannelFactory with an InstanceContext around a callback object. LineDisplay and Scale use a plain ChannelFactory. Each case then makes a call such as GetDeviceName as a connection check, and the timeout bounds how long that can block. Mono's WCF has no duplex HTTP binding, so none of this works there.

I want duplex over TCP. The obvious choice is NetTcpBinding, but on Mono its binary encoder loses the session dictionary once messages get larger. So I build a CustomBinding from a TextMessageEncodingBindingElement and a TcpTransportBindingElement, with no security element, and keep the same 60-second SendTimeout. Mono also gives each TCP listener its own port instead of sharing one between paths. The devices therefore can't all sit on 8711. I give them consecutive ports: Drawer 8711, LineDisplay 8712, Printer 8713, Scanner 8714, Scale 8715, DallasKey 8716, KeyLock 8717, MSR 8718 and EFT 8719. The paths stay as they are and the scheme becomes net.tcp. The service side has to host each device on exactly these ports, and the test fixture's wait over nine ports starting at 8711 has to agree with that.

The subtler problem is callbacks. Mono's duplex channel reads the service's replies on the same thread that runs a callback. Every OnDataEvent and OnStatusUpdateEvent calls back into the service for GetDeviceID, GetDeviceName and GetDeviceType, and the drawer also calls IsDrawerOpen. Making those calls synchronously inside the callback would wait on a reply that can only be read by the thread doing the waiting, so the call hangs until the send timeout. Reentrant concurrency alone doesn't help. I move the body of each callback into Task.Run. The callback returns at once, and the calls back into the service and the handler invocation run on a pool thread.

Some edge cases come with that. Handlers were already documented as possibly running on a background thread, and that stays true, but they now run after the callback has returned rather than inside it. That means two quick events could be delivered out of order. Exceptions thrown inside the task are no longer seen by WCF. The drawer's DrawerOpened value is now read slightly after the update instead of during it. The handler is still copied into a local before the null check, and the drawer sender still uses DeviceType in the singular. I'll update the class summary to say TCP and extend the callback remarks to explain why the work moves to a task.

Elsewhere, the virtual devices window has to host each service on its own net.tcp port using the same custom binding. Its service classes need ServiceBehavior with UseSynchronizationContext = false so they don't deadlock against the WinForms thread, as DrawerControl now does.

A test should run the window under Xvfb and wait until all nine ports accept connections. It should then start the hardware station with the virtual station loaded and trigger the devices through the UI. It needs to confirm that a scan, a drawer close and the others actually reach subscribers with the expected sender fields, rather than hanging at the timeout.